Two problems with the confirmation popup. If a question is asked while the popup's parent menu is hidden, the popup stays switched on, so every later question is refused as already in use. A one-button popup also lets Left move the highlight to the hidden Cancel, so Validate no longer confirms. Both should work normally.

In AskConfirmation, the only way to learn whether a parent is inactive is to activate the popup and then check activeInHierarchy. When that check fails, the code returns InactiveInHierarchy but leaves the popup's own active flag on. A later call then sees the popup as active and returns AlreadyInUse, even after the menu is visible again. The fix is to switch the popup off again before returning, since that undoes exactly what the probe changed. The test should ask once while the menu is hidden and expect InactiveInHierarchy. It should then show the menu, check that the popup is inactive, ask again and get Done, and confirm that only the second callback fires on OK.

In Update, Left moves pos to 1 whenever pos is 0, even when cancel is hidden in one-button mode. The highlight then rests on an invisible button. Requiring cancel.gameObject.activeSelf before the move keeps OK highlighted. A test should press Left, then Validate, and expect the OK callback and a closed popup.